The block in the uninstall path that launches uninst.bat is hard to read. The ProcessStartInfo variable has a cryptic name, and the FileName line ends in a stray double semicolon. It should read cleanly. The batch file must still launch hidden, and nothing else should change.

Right now the fallback, reached when removing the shortcut or the data folder fails, builds a ProcessStartInfo named sts. It sets FileName to the relative "uninst.bat" and WindowStyle to Hidden, then passes it to Process.Start, all inside a try with a catch on Exception. The name sts tells a reader nothing. The "; ;" after the FileName assignment is an empty statement. It is harmless but looks like a typo.

I'm renaming sts to startInfo, dropping the extra semicolon, and adding the missing space before "new". I'm deliberately leaving the relative path and the current-working-directory lookup alone, even though the existing comment points at them. Changing how uninst.bat is located would change behaviour, and that belongs in its own change. The variable is local to the try block, so nothing else has to change. A test only needs to confirm the code compiles and that the fallback still starts uninst.bat with a hidden window.